The in-process test server has only one user, and that user is already set up as if they had logged in before. Because of this, the first-start path cannot be tested: a user with no full name logs in, fills in options that are saved on the server, and sees the employee list reload. The test server also leaves its data folder behind when the run ends.

Right now the static constructor of Server points MSDBServer.DataFolder at Folder and registers a single account, Login/Password. The comments describe that account as configured the way it is after a first login. A new test needs to drive Form_Auth and Form_Options for someone who has never logged in. So I need a second account that has no full name set. I'm calling it NewLogin ("petrov"), and it shares Password so the test only deals with one secret. It has to be registered in the same constructor, before the channel starts, because the channel and the Listner object are registered only once per process. I'm also rewriting the class summary. It should say that users are created before the first request, and that the server ties the machine to whichever user logged in last. Tests that run after the first-start test will therefore see petrov as the bound user, so the order the tests run in probably matters and I need to check that.

Folder is unique to each run and is never removed. I'm hooking AppDomain.CurrentDomain.DomainUnload so it deletes that folder recursively when the domain unloads. The test itself should check three things after the user clicks reload: Form_Options was shown and saved, the reload item in Main is visible, and the grid includes the card that was sent directly to the server.